Many scripts, including the tutorial quests, import namespaces they never use, such as Assets._CommandLineVariables. This clutters the files and hides real dependencies. The unused imports should go without changing behaviour: everything must still compile, and the kill-by-skill tutorial step must still work.

KillPlayerBySkillTutQuest imports Assets._CommandLineVariables, but nothing in the quest seems to use it. I'm dropping that import here and in the sibling tutorial quests. The same cleanup goes through the other scripts with dead imports. The one reference that needs care is Dispatcher.SkillParams, which today resolves through the open imports. Since I'm changing the import set, I'd rather not rely on lookup order. A Dispatcher name is probably reachable from more than one namespace, so I'm writing it as Assets._Controller.Dispatcher.SkillParams to pin it to the controller one. I could add a using alias instead, but for a single use an inline qualification is plainer. Assets._Controller stays imported, so any other use in the file is unaffected.

A check should confirm the project builds with no new ambiguous-reference errors. It should also confirm the quest still sends skillParams from enemyHero's position to localHero, and that the bullet explosion still applies 10000 damage to the local hero.